The queue post-processing code builds its stored-procedure parameters with conversions that do nothing: the action type is cast to an integer before being written as its numeric text, and the mapped group name, probably already a string, is converted to a string again. This noise hides intent. The values sent to the database must stay exactly the same.

When fetching pending queue entries, the code casts ActionTypes.QueuePostProcessor to int and then calls ToString("d"). On an enum, the "d" format already produces the underlying numeric value as text, so the cast adds nothing. The ActionTypes parameter stays VarChar with length 100. When updating an entry, the ConfigType parameter takes mappings[url].ToString() in a 15-character VarChar field. If the mappings dictionary holds string values, which I need to confirm from its declaration, that call is redundant too. I will call ToString("d") directly on the enum and pass mappings[url] as it is. I am keeping the Parameter constructor and the field lengths unchanged rather than adding any new helper.

There is one edge case. If a mapped value were ever null, the old ToString() would throw, while the new code would hand null to Parameter. I should check how Parameter treats a null value. A test should confirm that the ActionTypes text is the enum's numeric string, and that ConfigType receives the mapped group name unchanged.